When a form is larger than the available screen, the code that should shrink it to fit resizes the wrong window: the helper's own window instead of the form passed in. Oversized forms stay too big. The form being fitted should be resized, in every copy of this routine.

The method takes a form, moves it if needed, then checks whether form.Width exceeds totalWidth or form.Height exceeds primaryHeight. If so, it subtracts a 6-pixel margin and clamps the value to form.MinimumSize. It then assigns the bare Size, which belongs to the enclosing class. So the host window is resized and the passed form keeps its size. The comment even records this as intended, which probably hid the bug. The fix is to assign form.Size in both branches and reword the comment so it no longer describes the wrong target.

One edge case: the height branch reads form.Width. Once the width branch has already resized the form, that value is the new, shrunken width. This is probably what we want. The same pattern repeats across many sibling classes, so each copy needs the same edit, along with any unseen files. A test should pass a form larger than the screen and check that its own Size shrinks to the screen size minus 6, never below MinimumSize, and that the caller's Size stays the same.